The sea transport record page wires a Load handler to Page_Load, but nothing populates the form when it opens. An existing record should load and display by its key, a new record should start with defaults, and the page's permission check should still run.

The constructor already adds a handler for Me.Load pointing at Page_Load, so the page expects that routine to exist and do the first-request setup. At the moment nothing ties the page's data object oTruck to the shared service, and nothing loads the record or applies defaults. I write Page_Load on the same pattern as the MBL packing page. It gives oTruck the service from G_objService, copies m_lKeyID into lMainKey, and reads HBillID from the request through SB_MyVal. On the first request it calls LoadFromDB when the key is positive, then ShowFrObj. If the load fails it sets m_strErrorMsg to "Load Data Error!" followed by oTruck.ErrorMessage.

Unlike the packing page, a key of zero or less calls SetDefault. A new sea transport record needs starting values, and lHBillID probably feeds them; I still need to check that. PrvCheck runs in both branches, but only when IsPostBack is false. A test should cover loading a valid key, a failed load, and a zero key that takes the defaults path.